Each extortion district on the map shows a ticking countdown label while its cooldown runs. We no longer want that countdown on the map. A district on cooldown should simply hide its extort button, with no timer text and no leftover label object.

Right now each frame, Update in ExtortDistrict reads onCooldown and toggles two things. It hides extortButton and shows cooldownLabel. While cooling it also formats cooldownTime minus DateTime.Now as hours, minutes and seconds into the label's text. The scene-building code creates a "Cooldown" label for each district and starts it inactive. Dropping the countdown means removing the cooldownLabel field and that whole branch, so Update only does extortButton.gameObject.SetActive(!onCooldown). I'd rather delete the label than just leave it deactivated. An unused public field that the scene still wires up is just noise, and a label wired up but never updated would go stale if someone re-enabled it.

The scene builder must stop creating and assigning the label, or it won't compile. Any other reference to cooldownLabel still needs a look. The summary comment should also stop promising a countdown. A test should pin down two things. During cooldown the button is inactive, and once cooldownTime passes it shows again. The district should also have no child label named "Cooldown".